In the building-detail handler, the local variable holding the cast `IApplicationDetailType` is named `appType`, which reads as if it were an application type rather than a detail type. Renaming it to match the interface would make the code clearer and easier to maintain, with no change in behaviour.

Inside the try block, the code casts `val` to `IApplicationDetailType` and stores it in `appType`. It then reads `ClassName`, `Description` and `ApplicationDetailTypeKey` from it and saves those as state values before opening the `BldgDetail1.aspx` modal. The name `appType` hides the fact that this is a detail type, and it sits oddly next to the state key "DetailTypeKey". So I'm renaming the local to `detailType`.

This is purely local. The variable is declared in the try block and, from what I can see, used only in the two reads and the `SaveStateValue` call, so every reference has to change together. I still want a quick search of the method to be sure nothing later in it refers to `appType`. The state keys, the cast, the radio button value and the modal arguments all stay as they are. A test would only need to confirm that the same state values are saved and the same window opens as before.